When the lives popup is opened during a level, it hides the level-failed window so the two don't stack. If the player then closes the popup without getting a life, the level-failed window never comes back, and the player is left with no way to retry or exit. Closing the popup should bring the level-failed window back if it was showing when the popup opened. The popup should also be torn down on close inside a level, as it already is in the main map, instead of lingering.

Right now, when `livespopp` opens outside `InMainMap`, it hides the pause panel and, if `LevelFailedController.Instance` exists, takes it out of the UI queue and deactivates it. Nothing records that this happened. The close path only ever hides the level-failed controller again, so after a plain close the failed screen stays hidden and the level is stuck. On top of that, `Destroy(Parent)` only runs in the main map, so inside a level the popup's parent object is never destroyed.

My plan is to remember the level-failed window at open time, but only if its GameObject was actually `activeSelf`. That way I never reactivate something that wasn't visible. I clear the reference on every open, next to the `_byComleted` reset, so a reopened window doesn't inherit a stale one. On close, inside the same non-main-map branch, I reactivate it and call `CreateUiWindow()` so it goes back through the UI manager's queue, since `JustRemoveWindowFromQueue` had taken it out. I skip the restore when `GettedLiveFromRew` is set, because that path reloads the level later in close and showing the failed screen first would be wrong. I still need to check how a coin purchase ends up on this path, and whether it also needs to suppress the restore.

I'm also making `Destroy(Parent)` unconditional, so the popup is cleaned up in both states. That depends on `Parent` being a per-popup object in levels too, which I need to confirm. Tests should cover these cases: opening from level-failed and closing without a life shows the failed window again and queues it; the rewarded-video path does not restore it and the level still reloads; a level-failed window that was inactive stays inactive; and `Parent` is destroyed both in a level and in the main map.